Offering a fire job can hang the game. With only one fire group, or with two when one was just played and the other was just declined, no new job can be picked and the prompt never finishes. Separately, the rule that two failed jobs in a row bring the tutorials back never takes effect, because accepting each new job clears the count. The prompt should always finish and offer something, and consecutive failures should bring the tutorials back.

In PromptMission, NewId is set to the old LastPromptedMissionId and never changes. The loop keeps drawing until the new pick differs from both the previous prompt and LastPlayedMissionId. When FireGroups has no id outside those two, the condition never clears and the frame hangs. I am bounding the loop with a retry counter so that it makes at most 100 draws, and the last draw is offered even if it repeats a recent job. That matches the cargo manager, which switches from returning to breaking at the limit. Returning would leave IsMissionPrompted true with no prompt on screen, so it is the worse choice. With an empty FireGroups, Random.Range(0, 0) probably yields 0, and that index would throw in AcceptMission. That case still needs a look, but this fix does not cover it.

The failure streak is broken for a simpler reason. AcceptMission sets MissionFailsInRow to 0, and every mission is accepted before it can fail, so a normal failure only ever raises the count to 1. I am moving the reset into MissionComplete, right after TotalJobsCompleted++, so that only a finished job ends the streak. The MissionFailed summary needs to say this too. The cargo manager makes the same move, and its comments are updated to match.

Tests should cover four cases. A prompt with a single fire group must return and set a valid id. The same must hold with two groups after the other one was declined. Two accepted jobs that both fail must turn the tutorials back on. A completed job between two failures must keep them off.